In this declaration view model, the commands for showing relations, exporting data, clicking list items, sorting column headers, refreshing, reacting to a changed declaration, batch modifying and select-all point at handler names that no longer match the project's handler methods. The view model should wire each command to its proper handler under the project's current naming, so the project builds and each button, header and checkbox runs the intended behaviour.

Right now each command getter builds a fresh RelayCommand around a descriptively named method: ShowRelation, ExportDeclarations, ClearFilters, BatchModifyDeclarations and CheckAllItems for the parameterless ones, and OnTextBlockMouseLeftButtonDown, OnDeclarationSorting and OnDeclarationSourceUpdated for the RelayCommand<ExCommandParameter> ones. The handlers are now named differently: ShowAllocationRelations, YbgDataExport, ListBoxItemClickChecked, ListViewColumnHeaderSort, RefreshOnInquire, SelectedDecM, BlockMethod and CheckBoxIsAllSelect. These probably follow the same scheme as the sibling declaration view models, and the export path already sets IsYBG on DataExportVM where it used to set IsYbgjk. So the getters need to follow. Some of the new names, such as BlockMethod and SelectedDecM, are unclear about what they do. Still, I would rather match them than keep thin alias methods that forward to the old names, because those would just duplicate handlers.

The command property names stay the same, so XAML bindings should not need edits. That is worth a look, though. I need to keep the generic split intact: the three parameterized commands must point at methods that take an ExCommandParameter, and the rest at parameterless ones. Otherwise RelayCommand will not accept the method group. Each getter still allocates a new command on every access, and I am leaving that alone. A test should fire each command and check that the matching handler runs. In particular, the export command should reach the path that sets IsYBG, and the sort command should receive the column header parameter.